Optimizer variables on the client do not say whether they carry a change the server has not yet applied. They also offer no ready display name, value or default value. Test and UI code that work on the client's copy of an optimization set need these facts. Without them, callers have to dig into the referenced object themselves.

Today the optimizer variable data model holds varType, displayUnits, serverValue, bounds, isActive and VariablePrimaryKey. The interface it implements exposes VariablePrimaryKey and VariableStatus. Nothing records a pending draft edit. A caller that wants a readable name, the value or the default has to reach through ReferenceObject itself, and ReferenceObject can be null. The client-access test paths being built alongside, such as Create_OptimizerVariable on the client's model, need these facts in one place.

I will add a draftChange field with a DraftChange property. It goes through SetProperty so bindings get notified, and it is marked [MarshalKey] so it travels with the other marshalled keys. The other three I make read-only computed properties rather than stored fields, so they cannot drift from their sources. DisplayName falls back to VariablePrimaryKey when ReferenceObject is null. Value passes ServerValue through. DefaultValue is null when ReferenceObject is null. All four go on the interface too. A test should check the DisplayName fallback with no ReferenceObject, check that DefaultValue is null in that case, and check that setting DraftChange raises a change notification.